ControllerLogic spells out the controller URL type as the fully nested name Controller.Types.ControllerUrl in both its field and its constructor parameter. That adds noise and differs from how the type is probably referred to elsewhere. The file should use the short type name with no change in behaviour.

ControllerLogic keeps a readonly _controllerUrl field and takes a controllerUrl constructor parameter. Both are typed with the qualified path Controller.Types.ControllerUrl. This is part of a wider cleanup of redundant forms across the client logic: needless casts, temporaries returned straight away, default(...) where a named enum member reads better. The long qualifier here is the same kind of clutter. I want both spots to say just ControllerUrl.

The catch is name resolution. The file sits in namespace Shared.Client.Logic.Components.Controller, so the bare name must still bind to the same nested type. I still need to check that a using directive or alias in the file makes ControllerUrl resolve to Controller.Types.ControllerUrl, and not to some other type of that name. If it doesn't, I'll add one rather than keep the long form. The constructor signature's parameter type stays the same, so callers shouldn't need changes. This is a pure rename of the spelling, so no behaviour test applies; a successful build across the solution is the check that matters.